The clean-table check names its per-surface observation `now`, which reads like a timestamp rather than the surface as currently observed. Rename it so the clean and cleared comparisons against the reference and the before-pass value read plainly, without changing any result.

In TableTracker, the loop over obs.Surfaces deconstructs each entry into crop and `now`. It then compares `now.Clutter` against the reference clutter times 1.35 plus 0.01, and against 75% of the before-pass clutter. It also calls before.Diff(now). A reader skimming it could take `now` for a clock value, especially next to time-sensitive tracking code. This is the same kind of misleading naming I am fixing elsewhere, such as the swapped ankle and knee locals and the oddly named escape helper. I'm choosing `current` because it pairs naturally with `before` and `reference`.

This is a pure rename inside the loop, so the thresholds, the zero-surface rule based on obs.Dishes, and the noJudge logic stay exactly as they are. I need to catch every use, including the Diff argument. A test should pin the clean and cleared outcomes at their boundaries, for example a reference of 0.20 allowing up to 0.28, so any accidental behaviour change shows up.